A local variable in the card-offer code is named `test_card` in snake_case. The rest of the project uses camelCase for locals. Rename it so the file reads consistently and is easier to maintain. Card offer behaviour must stay exactly the same.

The loop that builds the three offered cards looks up each id in `Catalog`. If the card is unique and `state.Has` already reports it, the code swaps it for a random non-unique card of the same rarity. That card is held in a local named `test_card`, and snake_case stands out against names like `replacements` and `offered`. I'm renaming it to `testCard` everywhere it appears: the declaration, the uniqueness check, the rarity comparison, the replacement assignment and the store into `offered[i]`. This is a pure rename and the logic stays untouched. That includes the empty-candidates case the comment describes, where the indexer throws and the catch logs it.

Similar naming cleanups are probably happening in other files as well, such as `hudText` to `hud` and `netId` to `steamId`, so that names describe what they hold. No test needs to change. Compiling with no stray references to the old name is the main check, and the existing offer behaviour should be unchanged.